Scale easing flattens an object's depth scale to zero and can stop just short of its target. When two moves or two fades overlap, the one that finishes can report completion to the other's listener. As a result, flipped buttons can end up slightly off or broken, and late results can go to the wrong place. Each ease should keep z, land exactly on its target, and notify its own caller.

The scale coroutine assigns the result of Vector2.Lerp straight to target.localScale. The implicit conversion sets z to 0, so every frame wipes the depth scale. The loop also only runs while i is at most 1, and i grows by Time.deltaTime / sec, so the last frame set usually sits a bit below SmoothStep(1). I build a Vector3 from the lerp and copy the current z into it. After the loop I write scaleTo's x and y once more, keeping z, so a flip of a hero button (negative x, then back) ends exactly where it should.

SmoothMove stores its callback in the static moveObjectFinishedCallback after the delay and later calls that field. If a second move passes its delay meanwhile, the first move fires the second one's callback. The alpha coroutine has the same problem with alphaObjectFinishedCallback. I call the local callback instead. I still assign the static field, because other code probably reads it, though that needs a look. Tests should check that buttons return to a non-negative x, that z is kept, and that overlapping moves each reach their own callback.